The code still uses the old product name, `Elvizo.IXNEDEX`, in its namespaces. The product is now called ESD, so the server explorer tree builder should live in `Elvizo.ESD.Common.Applications.Dataflows.ServerExplorer` and refer to its dependencies under `Elvizo.ESD`. That keeps it consistent and compiling alongside the renamed assemblies.

Today this server explorer tree builder is declared in `Elvizo.IXNEDEX.Common.Applications.Dataflows.ServerExplorer`. It imports the event framework, the dataflow, editing and process flow event namespaces, and SAL and SAL.DataTypes, all under `Elvizo.IXNEDEX`. The rename is being done across the codebase, and the folder tree-node and folder node-builder siblings in the same namespace are moving to `Elvizo.ESD`. Once they move, this file's old usings would no longer resolve. The file also has to share the new namespace so the siblings can see it without qualification.

I swap only the `IXNEDEX` segment to `ESD` and keep every other segment and the type names. I keep the rename mechanical rather than reorganising anything, so the class body stays the same. Two things still need a look elsewhere. `IXNEDEXCommonUI` becomes `ESDCommonUI`, and fully qualified references like `IXNEDEX.SAL.DataTypes` also need updating. Those don't appear in this file's header, but a search should check its body. A full solution build is the real test. A check that no `IXNEDEX` strings remain would pin it down.